Nothing outside the filter editor's view model learns when it starts or stops holding source-column updates. Bound UI, such as an indicator or controls that should be disabled during a hold, goes stale. The held state should raise change notifications whenever it flips, in both directions.

The hold/release method in the FilterEdit view model flips _holdUpdates. On entering a hold, it sets the field to true and clears _delayedReset. On release, it calls RefreshSourceColumnList, sets _holdUpdates back to false, and then runs any deferred reset. An UpdatesHeld property probably exposes that field, but assigning the field directly raises nothing. So WPF bindings never re-read UpdatesHeld. I could add a raising setter and route the assignments through it. The class already uses RaisePropertyChanged(nameof(...)), though, so it is simpler to raise right after each assignment to _holdUpdates.

On release, I raise after the refresh and after the flag clears. Listeners then see a consistent, released state before the delayed reset runs. I still need to check whether UpdatesHeld exists or has to be added as a getter, and whether other code writes _holdUpdates. A test should record PropertyChanged for UpdatesHeld across one hold and release. It should show true and then false, one notification per transition.